In UpdateProgress and EndProgress, the local that holds the error log entry for a null progressInfo is named `info`, although the entry is logged at TraceEventType.Error. The name misleads readers. It should be named for what it is, with behaviour left exactly as it is.

When progressInfo is null, both UpdateProgress and EndProgress build a UipRendererLogEntry with TraceEventType.Error. They pass it to logger.Log and then throw an FdiException saying "progressInfo must not be null!". The variable is called `info`. Next to a severity enum that also has an Information level, that name suggests an informational message, which this is not. So the problem is readability only. I'm giving the local a name that states its role, errorLogEntry, and I'm using the same name in both methods so the two guard blocks stay parallel, as the comment in EndProgress expects them to.

I'm deliberately not pulling the log-and-throw into a shared helper, even though the two blocks are nearly identical. That would change the structure beyond a naming cleanup, and the message text differs per method. Nothing outside these two method bodies refers to the locals. The log messages, severity, exception type and exception text all stay the same, so the existing behaviour needs no new test. Any test on the null-argument path should still see the same FdiException and one Error-level log entry.